The test project has grown messy. The same kit-part and bot-root builders, and the same "forget the loader's cache" reset, are copied into several test classes. The copies have drifted: one builds a part with empty joint and socket arrays, another builds a part with one joint and one socket. Some bridge and interop tests also reach fixed byte offsets inside the native heap, and they overlap with other tests. I want one shared set of helpers, and I want those overlapping, offset-bound tests gone. The suite should be easier to keep correct without losing the coverage that matters.

In the scripting bridge tests, two tests cover ground that other tests also cover. HostFillsTheTableThenMakesAGameObjectByIdAndCallsItsEntryPoint fills the function table and resolves type ids 63, 404 and 486. It then builds a SimpleIndexItem and calls InvokeSelect through a function pointer, which it gets from the small Entry helper. ArgumentsTravelInSlotsAndValuesComeBackUnboxed calls InvokeMethodInt32 and the field getters and setters. It reads each method or field pointer from a hard-coded offset past NativeHeap.data, for example 271188 and the 3894xx values. The interop tests for NativeBindingGroup0811 and NativeBindingSet11 work the same way, with fixed offsets in the 463xxx and 484xxx range. All of these except the first depend on the exact layout of the native table, so any shift in that layout breaks them with no change in behaviour. The remaining tests still exercise type ids, misses, pinned arrays and reading the native stream. I will drop these tests. Entry has no other caller, so it goes too. Target and Slot stay, because the remaining tests use them.

Because the argument-slot test is going away, the header comment of the bridge test file should stop listing "argument slots". The interop class summary says it covers "one binding class of each family". With two families' tests removed, that is no longer true, so it should say "several families". Comments that claim more coverage than the tests give are worse than short ones.

The helper duplication is the bigger maintenance problem. Part and Root are defined twice, once inside the engine test class and once in the undo-history section. Restart, which uses reflection to reset StructureLoader's private static hasLoaded, appears in the undo file and again in the save-folder fixture. I will move one copy of each into the shared base class near the top of the engine tests file. Part and Root become protected static, so derived test classes get them directly. Restart becomes internal static, because the save-folder fixture is not a subclass and has to call it as EngineTests.Restart(). I could instead make a separate static helper class, but the base class already holds shared file-writing helpers, so this is the natural place.

The risky edge is that the undo-history tests were written against the simpler Part. That version had empty jointTransforms, jointConnections, sockets and socketConnections and left the direction arrays unset. The shared version has one "Joint0" at local up and one "Socket0" at local down, plus filled direction arrays and empty symmetry, pin, slot and inset arrays. I still need to check whether Edit and the part-name listing in the undo tests depend on a part having no joints or sockets. The richer part is probably a safer input for StructureLoader, since it sets every array that a save pass might read. The two Root versions differ only in the order the component is added, so they should be interchangeable. Whichever undo class uses these helpers must actually derive from the base, and I need to confirm that.

For verification, the whole suite should build and pass unchanged. The undo-history and save-folder tests are the ones to watch, because they now run on the shared helpers. A save/reload round trip after Restart should still read the creation from disk rather than from the cache. The undo tests should still list the same part names in order.